Every option property on the filter wrappers, including tonemap, transfer, matrix, peak and desat here, casts Options to BaseOptions on each get and set before reaching the Int, Double, PixFmt or Flags store. The pattern repeats across video and audio filter classes. It makes each accessor longer than it needs to be, and it turns a type mismatch into a failure that only appears when the property is used. The accessors should reach the typed option stores through Options directly. What each property reads and writes must not change.

Right now each accessor in this class has the form `((BaseOptions)Options).Int["tonemap"]`, or `.Double` or `.PixFmt` for the same pattern. The cast is the only reason the line gets long. It is there because the declared type of Options probably does not expose the keyed stores, so every property has to downcast first. If Options ever held something other than a BaseOptions, the failure would come as an invalid cast at the point of access, not at compile time.

The cleanest fix is to let Options itself be typed so that Int, Double, PixFmt and Flags are reachable, and then drop the cast everywhere. That change to the declaration lives outside this class and still needs a look to confirm what type Options ends up with. I also considered a per-class helper that wraps the cast, or a local variable in each accessor. Both leave the downcast in place and add code to dozens of generated-looking wrappers. Fixing the declared type removes the problem once. A leftover cast would still compile as a redundant cast, so the call sites do not break if I miss one, but I want them consistent.

Behaviour should stay the same in every case. The enum properties still cast the stored `int?` to their nullable enum. A null stored value still reads back as null, and a stored integer with no named member still comes back as that raw number, because the enum cast does no range check. The setters still store `(int?)value`. The alias properties, MatrixAlias, PrimariesAlias, RangeAlias and the "t" property, keep their own keys ("m", "p", "r", "t"), so they stay independent of matrix, primaries, range and transfer. format still goes through the PixFmt store and has no DefaultValue attribute. peak, param and desat still go through Double. The DefaultValue attributes and descriptions are not touched.

The same edit applies to the other wrappers that share the pattern: the audio filter with window, w, overlap, o, arorder, a and threshold; the black-detection wrapper with d, black_min_duration, pic_th and pix_th; and the ciescope-style wrapper with system, cie, gamuts and size. In the last one, gamuts goes through Flags with ParseAsFlags and ToFlagsString. Only the receiver changes, and that conversion stays as it is. Other filter classes probably carry the same cast and should get the same treatment, so the codebase does not mix both styles.

One subtlety is worth checking. If the new declared type of Options has members named Int, Double, PixFmt or Flags that differ from those on BaseOptions, for example through explicit interface implementations or hiding with `new`, then removing the cast could silently bind to different members. I need to confirm that these names resolve to the same stores BaseOptions uses.

Tests should pin down that behaviour is unchanged. Each property should round-trip a value through its own key. Setting null should read back null. An out-of-range integer stored for an enum option should read back as that raw number. Setting transfer should leave "t" unchanged, and the same holds for matrix/m, primaries/p and range/r. format should round-trip a color format and null. In the ciescope wrapper, gamuts should round-trip combined flags. A test that builds the filter's option string before and after would catch any accessor that ends up pointing at a different store.